When milk is poured onto a piece, its row in the pouring window should show the piece (name and icon) as the main entry and the milk's icon beside it. Today the poured-product icon is missing or wrong on such rows, so players cannot tell what was poured onto what.

In `SetData`, `PouredProducts` is assigned first and the target second. The `PouredProducts` setter branches on `TargetProducts`: when it is null, it treats the row as fluid-only and puts the poured product's icon into `targetProductIcon`. At that moment `TargetProducts` is still null, or still holds whatever the row had before. `SetProduct` or the `TargetProducts` setter then overwrites the name and main icon. That override probably never restores `pouredProductIcon`, which the setter either left hidden or filled from stale state. So the target row ends up without the milk icon.

I could patch the `TargetProducts` setter to redo the poured-icon logic. It is simpler to keep the setter's rule and fix the order: resolve the target, or null, first, and assign `PouredProducts` last. A null target still takes the fluid-only branch. I will rewrite the setter comment to state this ordering rule. A test should report milk (2005) onto a tomato piece (id 1). It should then check that the single row has `TargetProducts.id` 1, the name "Tomato", and `pouredProductIcon` active showing milk's icon.